The rule that decides whether a ranking symbol belongs to a product is written out twice in RankingPersistenceService: once when filtering ranking entries and once when filtering the list of contract symbols. Both places need to keep the same meaning ("P2601" is a P contract, "PP2601" is not). The rule should live in a single place so the two filters cannot drift apart.

Today both the ranking query and the symbol-list query match rows with a productId prefix. The symbol-list query uses productId plus "%" as its pattern. Both then discard symbols whose letters continue past the product code. Each place repeats the inline check: keep the symbol if it is exactly productId's length, or if the character at index productId.Length is not a letter. The logic is correct, but duplicating it means a later fix to one copy could silently miss the other. Nothing in the code explains why the check exists.

I'll move the expression into a private static helper next to ExtractProductId and add a short comment with the P/PP example. Both filters will call it. Behaviour should stay exactly the same. The ranking filter still skips the check when productId is null or empty, because that guard stays at the call site. The helper indexes symbol[productId.Length] only after the length-equality test has failed. That relies on each symbol already starting with productId, which the prefix query probably guarantees; I'd still look at how the ranking rows are selected. A test should pin down that "P2601" and a bare "P" match product P, and that "PP2601" does not.